When two visualizations are compared in the project compare view, the input actions on their elements should appear as a readable tree. A "Close dialog" action should show as a node with a "Dialog" category and a "Result" category, each holding its value. A changed result, such as OK on one side and CANCEL on the other, should be reported at that value while everything else matches. Nothing pins this behaviour down today, so a regression could go unnoticed. Calling the snippet provider without a context should fail with an argument error rather than produce an odd tree.

The project compare gets its per-element action trees from a generic diff snippet provider. The component manager creates it from the GUID E3C699C5-8DA2-41D9-9E75-37D3EFB9B755, and it is cast to IDiffGenericSnippetProvider. Given a visual object and an InputActionFromVisualElemDiffSnippetContext, GetTree should return a node per action. For a close-dialog action I expect a node "Close dialog" with two children, "Dialog" and "Result", and each of those has one child holding the value. Nothing exercises this for InputCloseDialogAction yet, so I want a test that fixes both the shape and the comparison semantics.

The fixture should come as close to a real compare as possible. I create two visualizations, "Left" and "Right", with the create command under PLC/App. Each gets one GenericVisualElem lamp, initialised from the VisuElemLamp signature the neighbouring tests already compile. Each lamp's OnMouseClick gets a close action for dialog "Confirm", OK on the left and CANCEL on the right. I attach the element through the object manager: GetObjectToModify, set VisualElemList, SetObject, then read the object back with GetObjectToRead. That way the provider sees the stored object, not my in-memory instance. VisualElemList needs an IVisualElemList, so I add a small private list type that implements GetVisualElem by index. It is simpler than hunting for a production list type, and it keeps the test self-contained.

Each side should produce a single child node. I then check the labels in order: the action text, the "Dialog" category and its "Confirm" value, and the "Result" category and its "OK" value. Comparing these as one tuple gives a readable failure message if any of them drifts.

The comparison semantics matter most here. The two action nodes should be flat-equal, because the action kind is the same. The dialog value nodes should also be flat-equal. The result value nodes should differ. This is the point of the tree: the difference shows up at the leaf that changed, not on the whole action. I check all three with EqualsFlat so the test doesn't depend on how deep equality walks the children.

The context I pass has zeroed indices, -1, and an empty string. I'm not sure what each argument means, so I keep them neutral; it probably locates the element within the visualization. I also assert that a null context throws ArgumentNullException, so the provider's argument check is fixed by the test. No production code should need to change. If any of these assertions fails, that points to a real gap in the provider, which I would look into then rather than adjust the test.